The PL/pgSQL parser file, along with its Redshift and MySQL-style siblings, does not build cleanly against the shared parser base. It names recovery modes, visibility states and a completion-context cast that the base probably no longer offers under those names, and each file uses a different spelling for the same concept. I want these parsers to compile against one consistent vocabulary. The optional-value lookahead confirmation and the top-level predicate-cache clearing should behave the same way in every dialect, so that PostgreSQL completion and error recovery work again.

Today, PlPgSqlParser guards two kinds of behaviour on the recovery mode. The first is in the option rules. When no value follows an option keyword, the default branch of the switch calls ConfirmLookAheadTokens(-1, true), and the rule that follows fetchStatement does the same when the direction or the source is absent. The second is that every rule's finally block calls synpredHelper.Clear(backtracking) at backtracking == 0. Both are conditioned on SyntaxErrorRecoveryMode.Standard. The sibling parsers test the same two things against SkipLine in one file and Indirect in the Redshift one. Three names for one concept suggest that at most one of them matches the enum as it is now declared, and probably none does. The project has a full build, so I can check which members actually exist before committing to one.

The fix I'm settling on is to use SyntaxErrorRecoveryMode.Full in all of these places, across every parser file. Another option would be to keep each file's own name and add aliases to the enum. That would preserve three spellings for one mode and keep the divergence alive. The guarded code is identical in every dialect: confirm the lookahead, and clear the synpred cache only at the outermost level. So one member is the honest choice. The backtracking == 0 half of the condition stays exactly as it is, because clearing during a speculative pass would drop results that the enclosing predicate still needs.

Two other references in this file also need fixing. fetchStatement creates its node with VisibilityState.Unknown, and the MySQL-style callStatement uses AllyesSqlNode_, a name whose meaning is unclear. Both should become VisibilityState.Visible. This is a real behavioural choice, not only a rename: the FETCH node will now be treated as visible. I believe that is right for a statement node, but the node-tree consumers need a look to confirm they don't treat Unknown specially. Separately, the Do call before the FETCH match casts OraWrapped to CodeContexts. OraWrapped probably isn't a CodeContexts member, so I'll pass it as object. I still need to confirm that Do has an overload taking object and that the runtime still gets the value it expects. The other file has the same issue and passes 0 with a comment in place of AddPosition and MarkProcReference. That keeps the call shape but probably loses the action's meaning, so it also deserves a later look.

Every file also needs its imports normalised. I'm adding a single using line at the top that brings in the PgSql, LanguageService, SqlComplete, DeclarationRepository, Shell, Antlr and System namespaces. That way each parser resolves the same types regardless of its other usings. In the Redshift file, several imports and aliases that refer to namespaces that probably aren't available get dropped, and the CodeContexts alias stays.

One leftover to note is that the comments in this file still say "Standard recovery mode". After the change they will describe the wrong member name, so I should reword them to match and not leave them misleading. I also need to check any callers that set recoveryMode. If they set a value other than Full, then the lookahead confirmation and the cache clearing stop happening for them, which is a silent behaviour change.

For tests, I first want every parser file to build. Then, in Full mode, I want to pin down three cases. An option keyword with no value should parse without error, with its lookahead confirmed. A FETCH with no direction or source should parse the same way. After a top-level rule completes, the synpred helper should be cleared, but not during backtracking. A FETCH statement should also produce a node marked visible, and completion at the FETCH position should still offer the expected context.